The migration seed step that backfills one establishment-per-user link for every establishment fails when the link table is empty. It iterates the establishments while saving inside the loop, which breaks the seed. It should complete and create every link so that existing data gets migrated.

The backfill loop enumerates context.Etablissements ordered by UtilisateurId straight off the query. Each pass adds an EtablissementParUtilisateur and then, as the comment says, saves inside the loop. With Entity Framework that means SaveChanges runs while the data reader for the enumeration is still open on the same connection. This probably throws because a reader is already open, or at least ties the save to a live query. Loading the ordered establishments into memory with ToList before looping closes the reader first. Then each per-item save runs on a free connection.

I'm keeping the per-item save and the ordering as they are, because only the enumeration source changes. Moving the save outside the loop would also work, but it would change the commit behaviour the comment describes. Materializing everything is fine for a one-time seed. A test should seed establishments with an empty link table and check that one link per establishment is created without an exception.